The example scene builder leaves out several gameplay objects that the real player setup uses. Today it has no depth-rendering camera that follows the main camera. The player camera state machine has only a follow virtual camera and no camera for when the view is blocked. The character's tail is not set up at all. Scenes built this way do not match the real setup, so tests cannot exercise these behaviours.

Right now the builder creates the main camera with a Cinemachine brain, the post-process component and layer. It then creates PlayerFSMCamera with a single Follow virtual camera carrying CameraFollowBehaviour, and the player and entity with IK and shoulder anchors. Nothing else touches depth, blocked views or the tail. I'm adding three pieces. The first is a top-level DepthCamera object with its own Camera and a DepthCamera component, whose m_parent is the main camera's transform and whose m_depthMat is a fresh "Depth" material. The second is a BlockCamera child under fsmCamera, so the state-driven camera has a second virtual camera to switch to, carrying CameraBlockBehaviour. The third is a Tail object with a kinematic Rigidbody and the tail component. Its m_root points at MainChar/joint_Out_spine_C1_Kitsune under the entity.

I'm chaining Add calls through .gameObject because these objects need no later references. One edge case is that transform.Find can return null if that joint path doesn't exist under the entity. I should check that the entity's model really has that hierarchy, or the tail gets a null root. Ordering also matters: DepthCamera has to be built after the main camera so camera.transform exists. Tail has to be built after the entity's children so the joint can be found. A test should confirm that these objects exist with their references wired up, and that a level starts without errors from them.